WriteRegsFloat takes an array of floats, yet its parameter and its XML doc tag are called writeshort. The name suggests 16-bit integers, which misleads readers and anyone calling the method with named arguments. The parameter should carry a name that says it holds floats. The float register writers in the related communication classes should be brought in line the same way, so the naming is consistent.

Today WriteRegsFloat(XNetType, int, float[] writeshort) checks the array for null. It then builds a byte buffer four times the array length and converts each element with BitConverter.GetBytes, reordering the bytes as 1,0,3,2. The name writeshort was probably carried over from a short-array overload, and it now contradicts the float[] type and the method name. The fix is a plain rename to writefloat, covering the param tag, the null check, the buffer size, the loop bound and the element access. The null-check message and the byte-ordering logic stay as they are. I am not changing the method name or adding an overload, because the type was never the problem, only the label.

The same mislabel appears in the ushort-address WriteRegsFloat and in RegWrite_Float in the related classes, so I rename those too. One edge case matters: a rename is only source-compatible for positional callers. Any caller passing writeshort: by name would stop compiling, so I still need to search the project for such uses. Behaviour does not change, so existing tests on register byte order, such as 1.0f being written as 0x0000 then 0x3F80, should still pass. A compile check plus that test is enough.